Several test classes (the stage tests, MenuTests, LeaderBoardTests, ReplayTests and probably others) each carry their own private copy of the same one-line helper. It checks whether any line of the captured game log ends with a given text. The copies are identical, so a change to how log output is matched would have to be made in every class, and any one copy could quietly drift. I want one shared way to ask "was this printed?" that every test class uses. The assertions should keep their exact current meaning.

Right now this test class defines a static helper, Printed, that takes the log (a List<string>) and a text. It returns true if any log entry ends with that text. Each entry carries a frame prefix such as "[487] ", so the suffix match is what lets a test ignore the frame number. The same one-liner, character for character, sits at the top of MenuTests, LeaderBoardTests and ReplayTests. Many assertions in these classes call the local copy.

The need is plain duplication. The helper encodes a contract about the log format: the prefix goes first and the printed text goes last. That contract is owned by the Game test host, which produces the log through Game.Host, Game.RunUntil and Game.Press. The natural home for the check is therefore beside the host, as a public static on Game. Test code then reads Game.Printed(log, ...). If the log line shape ever changes, only one place needs editing.

A shared static base class for the test classes would also remove the copies. These classes do not inherit from anything today, though, and adding inheritance just for one helper is heavier than one static member on a class they already call. An extension method on List<string> would read nicely but would hang a very narrow, log-specific meaning on every string list. Keeping it on Game makes its scope obvious.

The semantics must not change at all, or assertions that pass now could start failing, or worse, start passing wrongly. The shared version must keep the same signature and body: System.Collections.Generic.List<string> plus a string, returning log.Any(l => l.EndsWith(text)). It must stay culture-sensitive EndsWith as written, with no switch to Contains or ordinal comparison. Some checks depend on exact trailing text, like the padded "text Row7: 7   A-7   0/0 ..." rows or the Chinese condition string "开启条件：通过A-7", so trimming or normalising whitespace would break them.

Not everything in these classes goes through the helper, and those checks stay as they are. Here, the se_pause count and the "Section A" loaded count use log.Count with EndsWith inline. The frame-anchored check uses StartsWith("[487] ..."). ReplayTests keeps its own LastSelected helper, and Assert.Contains calls with Contains stay unchanged. Only the boolean "was it printed" calls move. In this file I drop the local Printed, leaving a blank line where it was. Every call site becomes Game.Printed, including the ones inside the loop over days, the achievement loop and the staff-roll check. Record stays because it is unrelated. The same replacement has to happen in MenuTests, LeaderBoardTests, ReplayTests and any other class that still has a copy. I also need to add the member to Game, and check that its file imports System.Linq for Any.

For verification, the existing suite is the test. Every assertion keeps its text and meaning, so the whole suite should behave exactly as before. A search for any remaining "static bool Printed" definitions should come up empty, so no stale copy lingers. The change compiles only if Game exposes Printed publicly and no class still calls the bare local name.